The update-check result class writes out the full namespace on every JSON property attribute, which makes it noisy and out of step with other files that import their namespaces. It should read cleanly, and the JSON field names and behaviour must stay exactly as they are.

Right now, AppUpdateCheckResult spells out Newtonsoft.Json.JsonProperty on each of its five properties: UpdateAvailable, LatestVersion, ForceUpdate, ChangelogAr and DownloadUrl. Each one maps to a snake_case field such as "update_available" or "download_url". Nothing is broken. It is only clutter, and the same cleanup is happening in other views, where fully qualified Task, Thickness and model types are being shortened.

I'll add a using for Newtonsoft.Json at the top of the file and shorten each attribute to JsonProperty. The quoted names stay untouched, so deserialization keeps working the same way. I considered an alias or a global using, but a plain file-level using matches how other files in the project already import Newtonsoft.Json. One thing to confirm is that no other imported namespace in this file also defines a JsonProperty, which would make the name ambiguous. A test that deserializes a sample payload into AppUpdateCheckResult should show every field still maps.